The body collision code relies on a swept bounding-box test between a moving body and other bodies, but that test does not exist yet, so the physics code cannot build. I need it to report whether the boxes meet during the step, and the first and last contact times.

Both collision loops in this file call Collision.TCollisionHelper.AABBSweep with bodies[i].mAABB, our own mAABB, mVelocity and dt. They pass tFirst and tLast as out arguments, after setting both locals to 0 beforehand. Only when that sweep hits do they go on to the child shapes in mBodies. I am writing the helper as a per-axis slab test. It moves our box by velocity times dt against the other box, which stays still. It narrows an enter/exit interval that starts at 0 and 1. The time parameters are ref, like the two boxes. The callers already initialize the locals, so both call sites only need out changed to ref. Other callers of the sweep, if any, still need a look.

Edge cases. If a velocity component is zero, that axis becomes a plain overlap check, with no division. Negative motion gives swapped slab times, which I reorder. Boxes that already overlap report an enter time of 0. Because the separation checks use strict comparisons, boxes that only touch count as a hit. Tests should cover a static overlap, a hit part-way through the step, a miss that would only happen after the step ends, motion along a negative axis, and an axis with no motion where the boxes are apart.